The caption bar control in TelbeVo still depends on the old TorlafenCore namespace and its Torlafen-prefixed types. The core library now ships as AlfaCore with Alfa-prefixed types, so this file no longer builds against it. The caption bar should build and render its caption-bar buttons exactly as it does today, using the renamed core types.

POCaptionBar imports TorlafenCore and stores its presentation object as a TorlafenPresentationObject, which the constructor takes as a parameter. When it renders, it walks po.CaptionBarInfo.Infos and handles each part that is a TorlafenButton as a button, creating an "a" control tagged with data-btn-id and the view_link class. The core has been renamed, so these references no longer resolve. Sibling controls such as POToolBar, ExportFormatForm and DataSetControl get the same treatment at the same time, which means the constructor signature here has to match the AlfaPresentationObject that callers now pass.

I'm doing a mechanical rename: swap the using directive, the field and parameter type, and the type check and cast to AlfaButton. Aliasing the old names or adding shims would only keep the outdated naming around. Nothing about behavior should change. A test should confirm that a caption bar holding a mix of buttons and other parts still produces one anchor per button, each carrying the correct data-btn-id.